In the photo album code, the local that holds the SQL Server connection is named `myOleDbConnection1`, even though it is a `SqlConnection` and OleDb is not used. The name misleads anyone reading or maintaining the lookup of a photo category's id. The name should match the actual type, consistent with the same cleanup in the BBS pages. Behaviour must not change.

Right now this block opens a `SqlConnection` built from `sharecode.ConnStr`. It runs a parameterized `select top 1 id from DTable_photo_kind` filtered on 所有人 and 照片类别. It reads the first value into `pid`, then closes the reader, disposes the command, and closes and disposes the connection. The variable is still called `myOleDbConnection1`, probably left over from when the code targeted OleDb. That misleads readers about which provider is in use. I'm renaming it to `mySqlConnection1` to match the naming I'm applying to the BBS management page.

This is purely a rename. The query text, the `@user`/`@pname` parameters, the reader handling and the `IsNumeric(pid)` check all stay the same. Every use of the old name inside this block has to change together: the constructor, `Open`, the `SqlCommand` argument, `Close` and `Dispose`. Otherwise it won't compile. I'm not restructuring the disposal into `using` blocks here, to keep the change minimal. There is nothing new to test. A build plus a quick album add with a valid category is enough to confirm `pid` still resolves.